The generated Elvatro bindings are out of date with the current code generator, which now emits fixed-size byte arrays as small subclasses of a shared byte-array base. Regenerate them and keep the example that prints TechnicalCommittee proposals compiling and printing the same output.

The example reads `TechnicalCommitteeStorage.Proposals` and, for each hash, calls `ProposalOf`. The result carries the pallet selector in `Value` and the inner pallet call in `Value2`. The loop casts `Value2` to `BaseType` into a local `palletCall`, then interpolates it and reaches into `((dynamic)palletCall).Value2` for the arguments. Regenerating the types, where the `[U8; N]` classes drop their hand-written `Value`/`Encode`/`Decode` and call a length-taking base constructor, means the example has to be rechecked against the new output.

The explicit cast and temporary are probably redundant, since `Value2` is already the generated call type. Interpolation formats the object the same way without the cast. The `dynamic` access still resolves `Value2` at runtime on the concrete object. So I am inlining `call.Value2` rather than adding a cast to some narrower generated type, which would tie the example to one pallet. The `dynamic` access stays because the inner call type varies per pallet. The line's output format stays the same. A run against a node with pending proposals should print identical `TechnicalCommittee.ProposalOf(...)` lines and decode array-typed fields without errors.